When saving a project, the backup copy is made from whatever path is typed in the project file box, not from the file the loaded project actually saves to. If the box was edited, the backup holds the wrong file. The backup should always be of the project being saved.

Right now the save routine builds a FileInfo from this.txtProjFile.Text, uses it for the directory and backup name, and copies that same text-box path to "{name}_backup.egp" before calling this.m_PC.Save(). But Save writes to the project's own file, m_PC.FileName. Once the text box diverges from the loaded project, the backup is named after the other file, holds its contents, and the real project gets overwritten with no backup. I'll take both the FileInfo and the copy source from m_PC.FileName so the backup matches what Save writes. I'm not validating or syncing the text box here, because the backup only needs to follow the save target. The copy still overwrites any earlier backup, and a failed copy still skips Save.

The test should load the sample, point the text box at a different file, and save. It should then assert that sample_backup.egp matches the original sample content and that no other_backup.egp is created.